When NTFS permission setup is turned off, the deployment step still resolves the application pool identity, so it still requires a credential or a lookup that can fail for non-ApplicationPoolIdentity types. Skipping NTFS permissions should skip that identity resolution as well, because nothing else uses it.

The block starts by resolving an EncapsulatedIdentityReference for the application pool. For ProcessModelIdentityType.ApplicationPoolIdentity the type alone is enough. Any other type needs a credential's user name, so a missing credential or a failed lookup stops the step, even when SkipNtfsPermissionSetup is set. The comment does not say what the identity is used for. I make SkipNtfsPermissionSetup the first branch of the chain so it leaves identity untouched, and I initialize identity to null so the compiler accepts the unassigned path. I prefer this to wrapping the whole block, because the existing branches keep their structure.

I still need to check every later use of identity to confirm it sits behind the same skip flag, or null could be dereferenced further down. Tests should cover two cases. With the skip flag set and a non-pool identity type with no credential, the step should succeed without calling GetApplicationPoolUser. With the flag cleared, a missing credential should still fail as it does now.